Several comments and doc summaries in the function generator code name the wrong fallback enum member. They say an unknown raw value becomes OutputCurrent, RemainAtLastState or Idle, but the code returns Current, HoldLevel and something else for state. Anyone reading them gets a wrong idea of what an unrecognized device value turns into. The comments should name the member the code really returns.

Each getter here reads a raw value from a device object and passes it to EnumParser.ParseEnum with a default member. The comments around these calls name members that the code does not return. GetPhysicalQuantity says it falls back to OutputCurrent, but the default passed is FunctionGeneratorPhysicalQuantity.Current. The termination behaviour getter says RemainAtLastState, but the default is FunctionGeneratorSequenceFinishBehaviour.HoldLevel. The GetState summary says unknown values map to Idle. The code is right and only the text is stale, so I fix the comments and leave behaviour alone. Changing the defaults to match the comments would quietly alter what callers get for unrecognized values, and nothing asks for that.

For GetState I still need to read the body and confirm which default it passes before I write Disabled into the summary. The state object is read as a signed short, and I keep that note. I also keep the warning that callers cannot tell a real Current from an unknown value, and only change the member name in it. The same kind of stale fallback names probably sit in nearby files: scope, controller status, user level, and DAB values. I should sweep those in the same pass. This is a comment-only change, so no tests need to change.